The text filter in the history browser has an "ignore case" option, but turning it on changes nothing: string comparisons stay case-sensitive. Users who tick it expect values that differ only in letter case to match, so the option should really do that.

Today the filter takes the enum name in SelectedItem, looks up the string method with that name taking one string argument, and builds Expression.Call on MemberExp with StringValue as a constant. IgnoreCase is read nowhere in that path, and the existing comment says so, so a search for "abc" never matches "ABC". The simplest fix that works for every method found by reflection is to upper-case both sides. When IgnoreCase is set, I call ToUpper on the member inside the expression and pass StringValue.ToUpper() as the constant. I prefer this to switching to overloads that take a StringComparison, because those exist only for some of the enum's methods and the single-string GetMethod lookup would have to change. A null StringValue would now throw on ToUpper, and a null member value would throw inside the expression, so both still need a look.

Another view model rebuilds this string call against ATTRIB_VALS, swapping in its own member expression. Once the constant is upper-cased, that rebuilt member has to be upper-cased too, or nothing will match there. Tests should check that mixed-case values match when IgnoreCase is true, that matching stays case-sensitive when it is false, and that Not still negates the result.